The recorder's main window puts the current UTC time into its status bar once, when the frame is created. After that the time never changes, so the bar soon shows a stale time. The bar should keep showing the current UTC time for as long as the program runs, updated about once a second, so operators can trust the clock they read.

Today OnCreateMainFrame attaches the status bar at offset 232 to the frame's window with id 59393. It then builds an ATL.CTime from DateTimeOffset.UtcNow, passes it to hjo and returns 0. Nothing ever calls hjo again, and that is why the time freezes. The fix is to move the time-setting code into its own handler, OnTimerMainFrame. OnCreate calls it once, so the bar is filled at once instead of staying blank until the first tick. OnCreate then starts timer 1 on the frame's window handle (offset 32) at 1000 ms. I reuse the existing hjo path rather than formatting the text myself, so the display format stays the same. Updating the pane from somewhere else, such as the message loop's idle time, would not fire reliably.

The frame's message map in hjh needs a WM_TIMER entry with AfxSig_vv. That entry only dispatches when the handler takes just the frame, so the handler ignores the timer id. Only one timer exists, so that is fine. A test should wait for a WM_TIMER (275) posted to the frame and dispatch it. It should then parse the pane's text and check it is within a couple of seconds of UtcNow. There is a side effect to plan for: other tests that peek the shared queue may now see WM_TIMER messages. The device test that waits for 0x8123 has to skip WM_TIMER.